When a connection is closed locally while a receive is still pending, the receive callback finishes the read through the object's current socket field. Close may already have cleared that field. The read then fails for the wrong reason, or it races with the cleanup. A zero-byte read also shuts down whatever socket the field holds at that moment. Each pending read should always complete on the socket that started it. A close or a peer disconnect should come out as a clean DisConnected report.

Today the receive is posted with `this` as the async state, but `OnRecievedData` ignores that state and calls `this.sock.EndReceive(ar)`. The comment there counts on the call throwing once Close has cleared `sock`, and the catch blocks turn that into DisConnected. That ties completion of the read to a field that another thread can change at any time. A closed read should fail or return zero because the socket was closed, not because of a null field. The zero-byte branch has the same flaw: it calls `sock.Shutdown`, which reads the field again. I could capture `this.sock` into a local at the top of the callback, but by then Close may already have run. The value only holds steady if it is fixed when the read starts.

So I will pass `sock` itself as the state to `BeginReceive`. The callback casts `ar.AsyncState` to a `Socket`, calls `EndReceive` on it, and uses it in the zero-byte branch's `Shutdown`. Nothing else reads the old cast-to-this local, so dropping it is harmless. The client class has the same pattern and needs the same fix. Its `OnRecievedData` also holds a local named `sock` that hides the field, which gets cleaned up along the way. Its receive buffer is allocated after `BeginConnect`, so the connect callback can post a receive before `data` exists. That allocation has to move before the connect. Tests should cover accept, receive, broadcast, a peer disconnect reported with the right port, and a local close during a pending read that still reports DisConnected.